The player's fire balls do not home in on their target. They drift off and never hit an enemy, so the primary attack is useless. Balls should steer to their target, even one behind the player, and be used up on the hit.

In FireBall.Update the ball calls LookAt(Target) every frame and then translates by transform.forward. Translate works in local space by default, so feeding it the world-space forward applies the ball's rotation twice. Once the ball turns away from the world axes, it moves in the wrong direction and never reaches the target. The simplest fix is to translate along Vector3.forward in local space, which is the ball's own facing after LookAt. Passing Space.World with transform.forward would also work, but the local form keeps the call short and plainly says "move where I'm facing."

The Job11_PlayerAttack test currently expects every ball to survive: 2 after half a second and 2 after release. That only held because they missed. I'll spawn an enemy from the Enemy_Pop pool behind the player, at z of -4, so each ball has to turn around. After 0.5s the enemy should have lost HP, with one ball left in flight. After the button is released and time passes, the enemy should be gone and no balls should remain. The HP value to assert depends on the enemy's starting HP and the per-hit damage in OnTriggerEnter, so I still need to check both.